Several local variable names in the interface manager are misleading or inconsistent. The world-space rectangle handed to the export render is named as if it held pixel data, and the variables are prefixed "og" for no clear reason, though it is a camera-centred area in world units. The three colour loops that apply saturation and brightness to UI images unpack HSV components under a different set of names each time. I want these names to say what the values are and to match across the loops, with no change in behaviour, so the export and theming code is easier to read and maintain.

In the export path, the code builds a size from the export aspect ratio and the camera's orthographicSize, then builds a Rect centred on the camera's position from it. It passes that Rect into generator.instantiateImageAsync together with exportRes and the cancel token. The names ogSize and ogPixRect suggest pixels, but the comment right above says the area is in world units, about 3.56 x 2 at 1920x1080 with orthographicSize 1. I'll rename them to areaSize and exportArea. The arithmetic stays the same, the async call stays the same, and the cancellation logic stays the same. The only other place the Rect is used is the argument to instantiateImageAsync, so it gets renamed there too.

Further down, the saturation, brightness and prevent-saturation loops each declare their own out variables from Color.RGBToHSV: hue/value, h/sat, and hu/val. Each foreach has its own scope, so I can use h, s and v in all three without a clash. I'll discard the component each loop replaces with _ as it already does. That keeps the loops visually parallel, which makes a real difference between them, such as which component is overridden, easier to spot. I'm not folding the loops into a helper. The task is naming only, and merging them would mix a structural change into a rename.

The other files in this change apply the same kind of cleanup: the deleteAllTextures loop variable and the split version data get clearer names. None of this should change behaviour, so there is nothing new to test. Existing checks only need to confirm that the export still renders the same camera-centred area at the chosen resolution, and that the theme colours on the images come out the same as before.